Refreshing a pivot table on a worksheet gives the wrong layout. When a refresh clears the old output, the whole data area ends up merged into a single cell instead of being unmerged. With label merging on, the spans that should hold one merged, centred label have their formats wiped instead, so row and column labels are not merged or centred. Page-field captions and label text also go through a generic value setter rather than the sheet's text path. The pivot output should clear cleanly and lay out its labels the way the merge-labels option promises.

Today `RefreshDisplayRange` and the label writers work against `model.Host` and `Sheet` through a general set of calls: `ClearRange`, `SetPrintRanges`, `NotifyRanges`, `Merge`, `ClearFormats` and `SetCellValue`. The clearing step ends by calling `Merge` over the whole data bounds, so every refresh leaves the data area as one merged block before any values are written. Wherever `ShowPageField && mergeLabels` holds, the label spans go through `ClearFormats`. The comments around them say these spans are meant to be one merged, centred label. So the names and the intent do not line up.

The cause is that these calls point at the wrong sheet operations. The fix is to address the concrete `Worksheet2`, which the shared format helper file names as the one implementer of `Worksheet3`, and call what is actually meant. Clearing becomes `ApplyRangeFormat(..., true)` over the page-field and data bounds. The two range reports become `vj` and `hv`. The data area gets `Unmerge`, and every label span gets `CenterRange`. The names `vj` and `hv` are unclear, so I will say in the summary comment that they are the sheet's two range notifications, and I will fix the comments that still mention `ClearFormats`.

Text cells need the same treatment. Page-field names, page-item captions and the grand total caption go through `SetCellString(row, col, text, true, false)`. Other values, meaning `SetCell`, the outline-collapsed repeat labels and the data cells, go through `SetCellValue(row, col, value, false)`. I still need to check what the trailing flags mean on `Worksheet2`. I am passing the same ones everywhere so the pivot writer behaves the same in every place.

I could have added `Merge`/`CenterRange` members to `Worksheet3` instead of casting. But the format helper already reaches the sheet by treating it as `Worksheet2`, so a cast matches what the code already does. Widening the interface would be a larger change than this fix needs. The style helpers have the same naming problem. `aqp`, `aqs` and `aqv` on `CellFormat4` become `Normalize`, `Add(defaults, false)` and `Trim`. This covers the merge of base style and style and every place that builds an alignment style. Alongside this, `PivotSheetFormats.ApplyStyle` has to call `Charts.SetCellFormat(range, style)`, which is the same path `CenterRange` uses, instead of layering the style.

Edge cases need care. An empty `colRange` must still skip the page-field clear, and the `span > 1` and `spanCounts[level] > 1` guards must stay so single cells in those spans are never merged. Nothing centres when `mergeLabels` or `ShowPageField` is off. The last-column flush in the column labels uses `column - spanCounts[level] + 1`, while the in-loop close uses `column - spanCounts[level]`. I am keeping both offsets exactly as they are. A grand-total column spans `ColumnFieldIndexes.Count` rows only when there is more than one column field. Any `Worksheet3` that is not a `Worksheet2` would now throw on the cast, which is probably fine given there is one implementer, but it is worth checking.

A test should cover three things. First, it should refresh a pivot twice and check that the data area holds no merged range afterwards. Second, with label merging on, it should check that a row label whose next same-depth row is three rows below becomes a merged, centred 3×1 block. It should also check that a depth-0 column label over three columns merges over exactly those columns. Third, it should check that page-field captions show the localized "All" or "Multiple Items" text. Indented row labels should also keep their indent after `SetCellFormat` replaces the style.